Purchase ledger totals drift when an existing purchase slip is corrected or reversed. Backing out the original slip reduces the wrong group of per-person and per-account purchase totals, so one set of figures ends up understated while the set that should be reduced stays inflated. Separately, the goods-level purchase unit price (and the unit price excluding VAT) comes out inflated after more than one item line. The second-group unit price is also based on the wrong group's amount and quantity. Aggregates should stay balanced across edits, and each stored unit price should equal the amount divided by the quantity.

When a purchase slip is reprocessed, the routine first backs the original slip (`MipChitWrtOrg`) out of the person master (`PsnMastWrite`) and the account master (`TrsMastWrite`). Each block subtracts the slip's values from the `Mc` group: amount, tax, VAT, discount, payment split by cash, bank and card, and so on. It then subtracts the same values from the `Mech1`/`Mc1` group. In the goods section of the same routine, each item line is added to the `Mc` group and to the `Mc2` group, never to `Mc1`. The reversal therefore probably does not mirror how a slip is posted. It takes the amounts out of `Mc1`, which this path never credited, and leaves `Mc2` holding the old slip's values. That matches the drift: one group goes too low and the other stays too high after every edit.

The fix for the person and account masters is to retarget the second subtraction block from `Mech1`/`Mc1` to `Mech2`/`Mc2`. The field set stays the same: Hab, HabEx, HabPs, Tax, Gum, Buga, Ntx, Ztx, Dc, Sugum, Misu, Iik, Chaek, Meip1/2, Unban, SangHa, the Sugum split, MechTaxs and MechMony. For the person master, Mny, Ois and Oin also stay. The expressions on the right-hand side stay exactly as they are; only the target fields change. I considered removing the second block entirely, but the goods section clearly keeps `Mc2` in step with `Mc`, so the reversal has to touch both groups too. I should still check that the forward posting of person and account totals elsewhere really credits `Mc2` and not `Mc1`, so the two sides agree.

The goods master has a separate bug. Inside the per-item loop, `GcGmsMcDanga` and `GcGmsMcGDanga` are updated with `+=` on a quotient of running totals. Each `Vlu.gcDiv(Hab, Su, 1)` result is already the full average for everything accumulated so far. Adding it again on every line stacks averages, so with two or more lines the stored price is far too large. These fields should be assigned, not accumulated: after the last line they should hold the latest Hab/Su and (Hab − Buga)/Su.

The `Mc2` pair has the same `+=` problem. It also divides `GcGmsMc1Hab`, `GcGmsMc1Buga` and `GcGmsMc1Su`, even though the lines just above it accumulate into `Mc2`. That is the same `Mc1`/`Mc2` mix-up as in the masters. Those two lines should assign from `GcGmsMc2Hab`, `GcGmsMc2Buga` and `GcGmsMc2Su`.

For edge cases, a goods row can end up with zero quantity after reversals and negative lines; `SuEx` tracks negative quantities separately. I am relying on `gcDiv` to handle a zero divisor sensibly, and it needs a look to confirm that. With assignment instead of accumulation, a zero-quantity result at least does not compound across lines. Negative amounts flow through the subtraction blocks unchanged, because the expressions themselves are untouched.

A test should cover a sale of a known barcode. After the slip is saved, it should read back the goods master row for that date and confirm that `GmsMcDanga` is within 1 of `GmsMcHab / GmsMcSu`, which is what the accompanying test asserts. A stronger check would post a multi-line slip, edit it, and confirm that the `Mc` and `Mc2` totals in the person and account masters return to the values of the edited slip alone, with `Mc1` unchanged.